The inventory screen and several sibling screens (money top-up, support shop, clan list) each carry their own copy of the same plumbing. Each one remembers the screen it was opened from, handles a "< back" hit area in the top-left corner, clears the background, draws the back label and title, and marks the selected tab with brackets. These copies differ only in small numbers and are drifting apart. I want the inventory screen to share one common back-screen behaviour with the others. What the user sees and taps must stay the same: the same tabs, the same rows, the same back target, and the same look.

Today InventoryScr extends MyScreen and keeps its own lastScreen field. Its open path stores Canvas.currentScreen into lastScreen unless the inventory is already current, then calls show(). The early return on isRefeshInven stays in front of that. In updateKey it bails unless Canvas.isPointerRelease is set and then clears the flag. A hit in the 120×55 box at the origin shows lastScreen, or GameScr when that is null. Next come two tab boxes at x 150 + i·200, y 60, 190×40. After that, count() row boxes at x 20, y 110 + i·30, Canvas.w − 40 wide and 28 tall. On the part tab a row tap calls doChangePart, and on the item tab it opens InfoPopup with the item's name and info. The paint method resets the transform and fills the screen with 0x302820. It draws "< trove" and the RuongDo title, and brackets whichever of the two tab labels is selected.

MoneyScr, SuportShopScr and ClanScr repeat this almost word for word. The only differences are the back box height (55, or 70 for the clan screen), the colours and the grids. I'm moving InventoryScr onto a shared BackScr base. keepLast() remembers the previous screen. tap(h) consumes the release, handles the back box and reports whether the tap is still free for the screen. boxAt(n, x, y, dx, dy, w, h) returns the index of the hit cell in a regular grid, or −1. paintTop(g, colour, title) and paintTab(g, label, selected, x) cover the drawing. Making back() a virtual method, not a field each screen reads, is what lets ClanScr step from a clan's page back to its list without re-implementing the hit test. A single static helper class was the other option, but that would still leave every screen with its own lastScreen field and its own back logic.

In the new updateKey I compute both the tab index and the row index up front. The tab index wins, then the row on tab 0, then the row on tab 1. That matches the old order of early returns. The tab strip (y 60–100) and the first row (from y 110) don't overlap anyway. A row index from boxAt is bounded by count(), so listPart[i] and listItem.elementAt(i) stay in range as before. Rows below the screen edge stay hittable, just as they were, even though paint stops drawing them at Canvas.h.

The other three screens get the same conversion. I also need to check that nothing outside these screens reads the removed lastScreen field.

A test should pin down the following. A back tap inside 120×55 returns to the remembered screen, or to GameScr when none was remembered. Reopening while already on the inventory doesn't overwrite the remembered screen. Tapping each tab switches indexTab. A row tap calls doChangePart with the right idPart on tab 0 and shows the item text on tab 1. A tap in no box does nothing. Both tabs should also render the same as before.